The Taecel tests build their own service container by registering the simulator adapter, the Taecel adapter and the provider factory one at a time. This can drift from how the application really wires the core. They should resolve the factory from the same core registration the app uses.

Today the Taecel test constructor starts the fake server, adds the "comercio" account and the TELCEL50 product, then builds a ServiceCollection with three hand-written singletons: AdaptadorSimuladorServicios, AdaptadorTaecelServicios and FabricaProveedoresServicios. It resolves FabricaProveedoresServicios from that. If the production registration adds a dependency or changes a lifetime, this test still passes against a container the app never builds. The other host tests have the same problem, and they are moving to AddNucleoServicios as well. The licence test's comment used to say that call was left out of the build, and now says ServicioLicencia is resolved from it. So I replace the three calls with AddNucleoServicios() and add the GalneRen.Nucleo using.

One thing still needs a look. The factory and both adapters probably must be registered inside AddNucleoServicios with constructors the container can satisfy without extra configuration, or GetRequiredService will throw. The test should pin down that the factory comes from the real registration and still reaches the Taecel adapter against the fake server, while the existing assertions stay unchanged.